The IGCP integration can only fetch a site's users from the platform. The program also needs a site's roles, needs to push data to the platform and learn whether it was accepted, and needs to read the platform's reminders one page at a time. Without these, role mapping, outbound sync and reminder display cannot be built. Callers should get empty results, not nulls, when the platform returns nothing.

Today this class talks to IGCP through ServiceClient.Send, building URLs from Config.Setting("IGCPUrl"). The user lookup escapes the site id with Uri.EscapeDataString and falls back to an empty list when Body is null. I want the new calls to follow the same shape so callers treat them alike.

For roles I GET /site/roles?siteId=… into a List<RoleVO>, escaping a null id as an empty string and returning an empty list when there is no body. For the push I take a TranferIGCPBO, which carries a relative Url and a JsonData string. I post to IGCPUrl + "/" + bo.Url and parse the JSON with JToken.Parse. Sending it as a JToken instead of a raw string keeps the payload from being serialized a second time. Success is SubCode == SubCode.Success, returned as a bool. The body does not matter here. Malformed JsonData will throw from JToken.Parse instead of returning false, and I am fine with that. A leading slash in bo.Url would give a double slash, so callers should pass a path without one. For reminders I GET /remind/list with pageIndex and pageSize into ListResponse<DropDownListItemVO>, defaulting to a new empty response. These need the Response namespace and Newtonsoft.Json.Linq imported.

Tests should cover these points:
- The siteId is escaped, and null becomes empty.
- A null body from either GET gives an empty collection or response.
- The push returns true only on SubCode.Success.
- The page parameters appear in the query string.